Folder listing and naming give wrong results on larger mailboxes. When a folder's name cannot be read, the name from an earlier lookup comes back instead of an empty one. The hidden-folder scan stops after the first 100 folders. One paged folder search asks for the same first page over and over while the server reports more. Another paged listing returns one folder twice at every page boundary. Users see wrong names, missing folders and duplicate folders. Every call should give its own name, and every listing should cover each folder exactly once.

GetFolderName loads the folder with extended properties and then builds the name by replacing "Top of Information Store" with the mailbox name. The result goes into a class field, strFolderName, and the method returns that field. If the replace throws, for example because the load failed and folder or its DisplayName is unusable, the field still holds whatever an earlier call put there. The caller then gets another folder's name with no sign that anything went wrong. If this object is shared across calls, possibly across threads, the field is also a point where calls interfere. I'll declare a local strFolderName initialised to "" at the top of the method. The local shadows the field, so a failure now returns an empty name. Whether anything else still reads the class field needs a look before I decide if it can go.

The hidden-folder scan builds a FolderView with a deep traversal, asking for the hidden attribute and DisplayName, and caps the view at 100. Any mailbox with more than 100 folders under the root silently loses the rest. I'll ask for Int32.MaxValue instead of adding a paging loop. This is a single one-shot scan, and the smaller change keeps its structure intact. The server may still enforce its own limit on a single FindFolders response. Whether that scan also needs to page on MoreAvailable is worth checking against a large mailbox.

The paged search by display name, filtered on strLastFolderwithoutpath, sets normalFolderPageSize to 30 and increases currentNormalOffSet on each pass. But it builds its FolderView with a fixed 50 and no offset. So whenever MoreAvailable is true, the next pass asks for exactly the same first page. It never reaches later matches, and it relies on whatever other exit the loop has. Passing normalFolderPageSize and currentNormalOffSet to the view ties the request to the counters the loop already keeps, and the existing MoreAvailable check then ends the loop. I'll rewrite the comment above the counters so it describes this paging instead of the bug.

The top-level listing further down asks for normalFolderPageSize + 1 folders at the current offset, while the offset advances by the page size. With a size of 30, the first page covers indexes 0 to 30 and the next starts at 30, so one folder is returned twice at every boundary. The extra item was probably meant to peek at whether more exist, but MoreAvailable already says that. I'll use the page size on its own and update the comment to say 30 at offset 0, next at offset 30.

Edge cases: a mailbox with exactly 30 matching folders must stop after one page, not loop. An empty result must leave the lists empty. A failed load in GetFolderName must yield "" even right after a successful lookup. Names without the "Top of Information Store" prefix must pass through unchanged. Related work elsewhere, such as the OTF start path reporting false on failures and reconnect iterating over a copy of the keys, is separate from this file. Still, the callers of these listings should be checked for any code that deduplicated the overlapping entries and would now be redundant.

Tests should pin down the following. GetFolderName returns an empty string after a previous call returned a real name, whenever the current load fails. The hidden-folder scan returns more than 100 folders when the mailbox has them. The name search with more than 30 matches returns every match once and terminates. The paged top-level listing over, say, 61 folders returns 61 distinct ids with no repeats.